In dice checks that only roll the acting character's own dice (no targets), the result never resolves properly when the check type is All or Any. By the time results are evaluated, TargetDices is an empty list rather than null, so the self-only path is skipped and the check falls through to the target-based logic. Also, actions with no self dice at all can throw a null reference when dice results are cleared. Self-only checks should resolve against the self dice's target result, and checks without self dice should run without crashing.

In the result-checking code, both the All and Any branches only take the self-only path when SelfDice is set, its CheckType isn't None, and TargetDices is exactly null. The existing comment admits that after DiceCheckProcess, TargetDices is always an empty list, never null. So the self-only path can't be reached in practice, and self-only checks go to the per-target handling, which has nothing to loop over. Separately, record.SelfDice.ClearDiceResultList() is called without a null check in three places: once before the result is computed and twice inside the per-target loops. Yet the code right after each of these checks SelfDice != null, so SelfDice being null is clearly an expected case.

The smallest fix is to treat "no targets" as TargetDices being null or having Count zero in both the All and Any conditions. I could instead make DiceCheckProcess leave the list null, but other code probably relies on it being a list. That includes the TargetDices.ForEach call right here, which would then crash. So I'll accept both shapes at the check. I'll also rewrite the stale comment so it describes the condition as it now stands. For clearing, I'll use a null-conditional call on SelfDice at each of the three sites, which matches the null checks that follow.

Edge cases: SelfDice present with CheckType None and an empty target list still skips the self-only path, as before. SelfDice null with targets present should go through the target branches without throwing. Tests should cover four cases: a self-only All check, a self-only Any check that produces a result from SelfDiceTargetResult, an action with targets but no SelfDice completing, and mixed self-plus-target checks behaving as before.